Completion in the HTML parser offers only the list of tag names, even when the caret sits inside an open tag after its name, for example after typing "<div ". At that point the user wants attribute names such as class, id, href or style instead. Completion should suggest attributes inside a tag and keep suggesting tags after a typed '<' or elsewhere.

Right now CodeCompletion, once past its early return, builds an IListMembers from the static Tags array every time and sets the completion type and start and end positions to the caret. Nothing looks at where the caret is, so inside a half-written tag the user still gets element names. I want a second static list of common attributes and a cheap check of whether the caret is in attribute position. I base the check on the text rather than the syntax tree, because the tree is probably unreliable for a tag the user is still typing. I take the current line from Strings at position.Y, falling back to an empty string if Strings is null or the row is out of range. I cut it at position.X, clamped to the line length, and find the last '<'. The caret counts as inside a tag when there is a '<', no '>' follows it, and a space or tab follows it, meaning the tag name is already finished. Then I pick Attributes or Tags. The loop variable has to be renamed because tag now holds that index.

A test should feed the parser a document where one line ends with a fresh '<' and check that "div" is offered there. It should also place the caret after a tag name and a space and check that "class" is offered.